In ConsulateCtl, the reinforce-troop mail handlers declare `owner_name` as an empty string and then overwrite it on the very next line. This dead assignment adds noise and trips redundant-assignment warnings. The declaration should read cleanly while sending mail to the same owner as today.

Two places in ConsulateCtl do the same thing. One fetches the troop through `ActionModel.GetActionDetail` from the reinforce list at `idx`. The other, `action_troop_detail_mail_btn`, reads it from `m_reinforce_list[m_cur_select_index]`. Both then set `owner_name` to `string.Empty` and immediately overwrite it with `cur_troop.m_source_user_name`. The empty string is never read. Folding the two statements into one initialized declaration changes nothing: `player_list` still receives the source user name. If `m_source_user_name` is null, the variable was null before as well, so that edge case behaves the same. I am not adding a fallback such as `?? string.Empty`, because that would change behavior.

A similar split declaration appears in ThemeEventModel with `ThemeAlMember detail`, declared without a value and assigned on the next line, so that one is tidied the same way. This is purely a refactor. It would be enough to confirm that the mail button still pre-fills the troop owner's name.